The code that handles player stats, rewards and card events checks property slots by bare numbers: 5 for a card, 3 for experience, 2 for life, 1 for attack, and probably 4 for money. The same numbers appear in the select state, the auto state, the dialog and the player controller, so a reader has to remember what each one means. It is easy to mistype one and hard to change the slot layout later. Each check should name the property it means. The behaviour has to stay exactly the same: the same rewards, stat changes and reward text.

Right now SelectState picks its paths with integer literals. When the selected type is 5, it looks up a card and its count. Type 3 is the sleepwalking special case, where the number is subtracted from PlayerProperty. In the reward path, 5 adds a card and sets the role skill, and 3 adds to PlayerProperty. GetTxt formats text for 5, 3, 4, 1 and 2. For every type except the card it builds the same "+" or "" prefix followed by the number. AutoState and Dialog test RewardType[0] against 5, and PlayerController reads life from slot 2 and attack from slot 1. The meaning of each slot lives only in my head and in a few comments.

I want one enum, PropertyType, with card, exp, money, atk and hp. Every comparison and index then casts it to int, for example (int)PropertyType.card. The arrays and the event data stay int, so the cast keeps their types and indexing unchanged. That matters because PlayerProperty[selectType] and PlayerProperty[e.RewardType[0]] index directly by the raw type. A plain set of int constants would also work, but an enum groups the names in one place. The enum's values have to match the current slots exactly: atk=1, hp=2, exp=3, card=5, and money is probably 4, because that is the remaining branch in GetTxt. I still need to confirm that against the data tables.

In GetTxt I'm rearranging the branches into card, exp, money, atk, hp. The conditions don't overlap, and every non-card branch has the same body, so the order doesn't change the output. A test should check that GetTxt and the reward and select paths give the same text and the same PlayerProperty and card counts for each type as they do now. It should also check that GetLife and GetAtk still read the same slots.